The backing fields in the unified Request view models have meaningless names such as "cqe", which makes the property code hard to read and maintain. Each backing field should carry a name that matches the property it backs, and behaviour must stay exactly the same.

In RequestGetLinkControlViewModel, the RequestLinkControlViewModel property is backed by a private field called cqe. The getter returns it, and the private setter compares, assigns and raises OnPropertyChanged only when the value differs. The name tells a reader nothing, and the same pattern appears across the sibling view models in this namespace. I'll rename the field to the camel-case form of its property, requestLinkControlViewModel. That follows the plain-field convention the property pattern already uses. Switching to auto-properties isn't an option, because the setter has to raise change notification.

The rename is purely mechanical. The equality check, the assignment and the notification call stay the same. The field is private, so callers and bindings are unaffected. I still need to check for any other reference to the old name inside this class, such as constructor code, outside this property. I'm doing the same cleanup in the neighbouring view models at the same time. No new tests are needed beyond a successful build and the existing property-change behaviour holding.